The tests don't check two reposition cases. First, a reposition after game over must bring the bike back even if its GameObject was turned off. Second, repositioning while sound is off must play no sounds. Both are easy regressions that would go unnoticed.

The game-over test turns on the character ragdoll, calls OnGameOver and OnRepos, and advances a frame. It then checks that the ragdoll is hidden, the bike is at the respawn point, the in-game panel is shown, and one engine sound has played. It never covers a bike whose own GameObject is inactive. Game over probably hides the bike in real play, so I deactivate BikeController.instance.gameObject before OnGameOver and assert that it is active again after OnRepos. Whether the reposition code actually reactivates it still needs a look.

The settings test leaves sound off: the sound-on button is inactive after Begin(clear: false). I call ui.OnRepos there and assert that Count("Sound:") is zero. Matching on the prefix means any sound, not only the engine, counts as a failure. The assertion goes before OnSoundOnOff, so it only tests the muted state.